When a user clears a fund's share in the list of chosen funds and leaves the cell, the empty value is not refused like a too-small share. An empty share should count as 0 and get the same notice about the 5% minimum, and the fund should keep its previous share.

The cell validation reads the column's MinValue and MaxValue, then turns activeCell.Text into a decimal with Convert.ToDecimal and compares it with those bounds. When the cell is cleared, the text is empty. Convert.ToDecimal on an empty string probably fails instead of giving a number, so the check against minValue never runs. The user then never sees "Der Anteil muss mindestens 5% betragen." I want a blank or whitespace-only cell treated as 0. That sends it into the existing anteil < minValue branch, so it gets the same message and is handled the same way.

Defaulting only inside the conversion keeps a single path for the message. A separate branch for empty text would repeat the dialog. Non-numeric text is out of scope here. A test should clear the Anteil cell in the fonds band, end the edit, close the dialog and capture its text, then assert two things: the message is the minimum notice, and the first selected fund still has a share of 0.05.